The scripts disagree on what the regular, non-deathmatch game mode is called: different ones check MISSION, STANDART or COLLECTIVE. As a result, the menu and skin buttons, and the teleport that gathers all players, may not react in normal play. They should all recognise one single normal mode.

In CCInputManager, both the menu button (which opens the mission overlay, only while not paused) and Action4 (which opens the skin overlay) are gated on `gameMode == CCGameManager.GameMode.MISSION`. Other scripts test the same idea under other names: CCPlayerController uses STANDART and CCTeleport uses a bare COLLECTIVE. The enum in CCGameManager is probably being reduced to one value for regular play. Until every caller agrees, these branches either fail to compile or never match, so the overlays stay closed in regular games.

I'm switching both checks here to `GameMode.NORMAL`, the same name CCPlayerController and CCTeleport are moving to. Keeping MISSION as an alias would leave the split in place. The pause guard and the deathmatch handling are not part of this. A test should confirm that in NORMAL mode the menu opens the mission overlay and Action4 opens the skin overlay, that pausing still blocks the menu, and that deathmatch does not open them. Other uses of the old names still need a search.